In the language names dialog, with no language selected, typing a name in the name field should leave the Modify button disabled, because there is no row for the name to be written to. This case needs a test so that a regression would be caught.

The existing test drives the language names dialog through the user-interaction helper. It checks that cancelling returns mrCancel and that the comma-separated list "English,German,French" is left as it was. It never looks at the state where lbLanguages has no selection. In that state btnModify has no row to act on. If it could be enabled, a typed name would have nowhere sensible to go, and pressing it might write to an index of -1. Whether the form's enabling logic already handles this still needs a look.

The new scenario sets ItemIndex to -1 and fires Click so the form re-evaluates its state. It then types "Anglais" into edName, since typing text is the thing most likely to enable the button. It asserts that btnModify stays disabled and then cancels. The dialog call must still return mrCancel. Testing through the same helper keeps this consistent with the other cases in the file.